The card-management test repeats the whole sign-in flow by hand, step by step, for a different seeded member. The shared sign-in helper only covers the default member and balance. That leaves two copies of the flow that can drift apart. Tests should share one sign-in path for any seeded member.

Today CardManagementKeepsAMainCardBlocksACardAndOffersTheSupportCallToUnblockIt builds an AppSession and walks the whole sign-in flow itself. It taps "Моя карта" and "Я согласен", types 935550022, requests the code, waits for the SMS screen, enters +998935550022 and waits for "Оцените товар из чека". AppSession.SignedInMember does the same sequence, but the member's number (+998901234567, typed as 901234567) and the awaited "4760" are hard-coded. So this test cannot use it, and any change to the sign-in screens has to be made in two places.

I'll give SignedInMember optional phone and shown parameters. Their defaults are the current member and "4760", so existing callers probably stay unchanged. The typed digits come from phone.Substring(4), which assumes a +998 prefix. That holds for both members here. The test then becomes a single call with its own number and its own Home text. The test keeps its remaining steps and assertions, so it still checks the card-management behaviour after sign-in.